The product-collection code in Gardano.Core and the colour helper carry placeholder-style names like `color1`, `products1`, `flag` and `flag2`, plus needless temporaries and casts. These make the logic harder to follow. Tidy them into clear, descriptive code with identical behaviour.

In the core class, the project colour is read into `color1`. It is 0 when the "Color" property is null, otherwise `ColorHelper.Parse` of the short value, and it is passed to `Profile` before concatenating with `Accessory` and `Texture`. The pricing loop first stores `ToPricing.Concat(ToShopping)` in `products1` and then iterates it. Neither the "1" suffix nor the temporary adds meaning. I'll rename the variable to `color` and iterate the concatenation directly. In the colour helper, `flag`/`flag2` become `isRal`/`isWood`, and the `(IComparable)` cast on `extra` goes, since a byte converts implicitly. The short overload will return the call directly.

None of this changes behaviour. The bounds (8–128 RAL, 129–247 wood, others Anode), the null fallback and the enumeration order all stay the same. Dropping the cast is the only spot where overload resolution of `Comparable.Between` deserves a quick check. Tests for `RalOrWood` at the boundaries 7, 8, 128, 129, 247 and 248 should still pass unchanged.